The bottom banner ad never appears. When a purchase popup such as the health buff purchase opens, the banner should show, and it should hide again when the popup is cancelled. Today nothing is displayed, so that placement earns no ad revenue.

Today `InitBottomBanner` in ADManager has an empty body, so no `BannerView` is ever created. `ShowBottomBanner` and `HideBottomBanner` only flip `autoShow` and never touch an actual view. Any popup that asks for the banner therefore gets nothing. The fix is to build `bottomBanner` in init as a smart banner at the bottom position. I'll hook `BottomBanner_OnAdLoaded` and load an ad request, and have show/hide call the view directly alongside `autoShow`. I'm keeping `autoShow` because the loaded handler probably uses it to decide whether a late-arriving ad should appear. That is the edge case where show is requested before loading finishes.

The popup side still needs a check. The health buff popup, and probably the other purchase popups, have to call show on open and hide on cancel. The test should pin that down. It reads the private `bottomBanner` field through reflection. It should assert the banner is hidden at first, shown after clicking the health buff button, and hidden again after cancel.